Drawing the speech-bubble shape leaks a GDI+ path object on every call. The rounded body path is built, copied into the combined outline and then never released. Repeated repaints pile up native handles and memory, so the temporary shape should be freed as soon as it has been merged.

In BubbleShapes, the outline goes into a GraphicsPath that sits in a using block. The rounded body, though, comes from Ui.Round, which probably returns a fresh GraphicsPath. That result goes straight into path.AddPath and is never disposed. AddPath copies the points, so the temporary body stays alive holding a native GDI+ handle until the finalizer happens to run. Since this runs on paint, those handles pile up.

I'll wrap the Ui.Round result in its own using and call AddPath inside it. That releases the body right after its geometry is copied, and it follows the using pattern the outer path already uses. Having Ui.Round cache or reuse a path would be riskier, since callers may change the path they get back. The rectangle, the radius of Math.Max(3, h * 0.2f) and the tail polygon all stay the same. Other callers of Ui.Round probably have the same leak and still need a look. A test should confirm the combined outline still covers the same area and that the GDI handle count stays flat over many draws.